The lamp key caption lookup keeps the resource key for a feature caption in a variable named `code1`, which sits right next to `code` and says nothing about its purpose. Readers easily confuse the two. I want it renamed to say that it holds the caption key, with behaviour unchanged.

The code builds two resource keys for a lamp. `code` is the description key, and `code1` is "FeatureCaption" followed by `lamp.Code`. In each key, '*' becomes '_' and '#' becomes '1'. `S.GetString(code)` fills `keyDesc`, and `S.GetString(code1)` fills `keyCaption`. The numeric suffix only hints that `code1` is a second `code`, and it hides that this is the caption lookup feeding the caption-drawing decision just below. Renaming it to `captionCode` pairs it with `keyCaption` and makes the purpose plain.

This is a local variable rename and nothing else. The prefix, the same two Replace calls, and the GetString call stay exactly as they are. I'm not merging the two key-building blocks into a helper. That would be a behavioural refactor beyond the goal. The same kind of cleanup goes with it elsewhere: in the Assistant form, the hover guard `active2` becomes `hoverActive`, along with its comment. No test is needed beyond the build still compiling and the captions resolving as before.